Two problems in the virtual-grid combo control. First, a date typed with a year after the second separator, such as "25/03/2020", comes back with the current year instead of the typed one. Second, when the user picks a new search column while the search box is empty, the popup keeps showing its cached rows in the old order. Typed years should be kept, and the rows should follow the new sort column.

In the date validation path, `dd` and `mm` are filled from today and then overwritten from the text around the separators. The year is never read, and the final constructor always uses `dt.Year`. I'll keep a `yy` that starts at today's year. I'll parse the text after the last separator at `n + 1` and run it through `CultureInfo.CurrentCulture.Calendar.ToFourDigitYear`, so two-digit and four-digit years are read the way the culture reads them. Input like "5/3/" fails `TryParse` and keeps the current year. Out-of-range numbers are a concern, because `ToFourDigitYear` can throw. I still need to check that this call sits inside the surrounding try, as it probably does. The sibling date control's `GetValidDate` needs the same fix so the two stay consistent.

In `SetSearchColIndexAsFirstDisplayedColumn`, `UpdateColumnToShortBy` changes the retriever's sort. But `_memoryCache` still holds two pages fetched in the old order, so the top rows stay stale. I'll reset the cache and invalidate `vdgvex` so the rows are read again. I'll skip that while `_bolGridDisplayInitPending` is set or `bgwSearch` is busy, because in those cases a load is already pending and a reset would race it or be wasted. The tests should pin down an en-US day-first date keeping year 2020, and a one-row-per-page popup reordering after Opening is picked with an empty search box.